In the unit-test helper CreateCurvedBeam, the beam variable is first declared as null and then assigned a new BentBeam on the next line. The extra step is noise. The helper should build the beam in one declaration so it reads plainly, with behaviour unchanged.

Right now CreateCurvedBeam declares a Beam named obj, sets it to null, and on the next line assigns a new BentBeam built from strProfile, vRef, pt1, ptOnArc and pt2. The null is never read. No branch or try block sits between the two lines, so the first assignment does nothing. Compilers and analyzers usually flag that kind of useless assignment, and it suggests a conditional path that isn't there.

I'll fold the two lines into one declaration with the BentBeam initializer. I'll keep the declared type as Beam rather than switching to var or BentBeam, so the later uses of obj stay typed the same way: setting Material, WriteToDb and GetObjectId. Those calls and the rest of the method, including the matCS out parameter, stay as they are. Construction order and arguments don't change, so behaviour is identical. The existing tests that use this helper should pass unchanged, and no new test is needed.